Several lobby screens fail quietly or show wrong data. When a phone number check or update request fails, the loading panel stays up, no error appears, and the edit icon stays hidden. A failed bank withdrawal request leaves the withdraw button disabled with no message. A rejected bank document never shows its rejection reason. On devices whose locale uses a comma for decimals, transaction amounts such as "-5.00" are misread. Each of these should now give the user the error or reason, leave the screen usable, and show amounts as the server sends them, with tests to lock it in.

Today the `Catch` handlers in `PhoneNumberUpdateDialog` only call `Debug.LogError`. That holds for the `check_number` request and for the `number_update` request sent after SMS verification. The loading panel is never hidden, no toast appears, and after the first failure `edit_icon_profile` stays hidden. In `BankTransferDialog` the code sets `withdrawButton.enabled = false` before sending so a double tap can't place two requests. The existing comment says it is turned back on only in `Then`, so a failed request leaves the button dead and silent. The rejected-bank branch of `AccountVerification` writes the rejection text into `bankDescriptionText` but then sets that object inactive, so the reason is never seen. `MyTransactionRecords` and `TrasnsactionDetails` call `float.Parse` with no culture. On a locale like de-DE the dot is not the decimal separator, so the server's "-5.00" is read as a different number.

The fixes are small and local. In each phone `Catch` I hide `Loading`, call `Toast.Instance.ShowError(err.Message)`, and restore `edit_icon_profile` where the check request failed. In the withdrawal `Catch` I re-enable the button and show the toast. I keep the existing `Loading.Instance.Hide()` call after the request is sent, because it already runs. The rejected bank branch should make `bankDescriptionText.gameObject` active. For amounts I pass `CultureInfo.InvariantCulture` to every parse, because the server always writes a dot. Switching the whole app's culture would be broader than needed. The extra-cash field in the details view needs the same treatment, so I still need to check that the rest of that method is converted as well.

Each fix needs a test in `LobbyTests` that drives it through the host. For the phone dialog I make `check_number` return 500 and submit. I wait for `Loading.panel` to go inactive, then assert the toast contains "500" and the edit icon is active. I then clear that response and make `number_update` return 503. That path goes through SMS verification, so I capture `Console.Out` during the submit and pull the six-digit code that follows "SMS verification code ". I enter it into `SmsVerification` and assert both the 503 toast and the hidden loading panel. I must restore the console writer before going further, or later output is lost.

For the bank rejection I push a profile carrying `bank_message` "Blurry image" and open `AccountVerification`. I assert that the description reads "Rejected" and the message on separate lines, that its object is active, and that the bank upload button is active, so the user can resubmit.

For the withdrawal I set `withdrawal_request` to 500, enter 60, and click withdraw. I assert the toast mentions 500 and `withdrawButton.enabled` is True again. That last check is the point of the test: the button is usable after a failure.

For amounts I feed a `transactions_history` row with "-5.00" main and total amounts and "2.00" extra cash. I switch `CurrentCulture` to de-DE only while the dialog opens and the view button is clicked, and restore it in a `finally` so other tests aren't affected. The list row should read ₹-5, and the details should read ₹-5 for total and main and ₹2 for extra. These are whole values, so the test checks parsing and not how the float is formatted back to text. Nearby, `MyTransactionDialog` should also hide leftover rows when there are fewer records than rows, and `WithdrawalHistoryDialog` should destroy the element's `gameObject` rather than the component.